In the dialogs where a value is picked for each variable, and in the Add Subjects dialog, the drop-down boxes are small. Longer predefined values are cut off, so users cannot tell similar entries apart. The boxes should be wide enough to read typical values.

AddValueBoxes builds one DropDownList ComboBox per variable. It tags each box with the variable ID, fills it from PredefinedValueStrings, and restores the old selection from lstOldValues. It then places the box next to the variable name through NZCBaseUIDlgAddSubjects.AddRow. The box has no width set, so it gets the ComboBox default, which is narrow. The dialog layout is being reworked: AddRow always writes a label plus a control, and InitDialog stacks controls in a top-down FlowLayoutPanel. Neither gives the value column any extra width. So I set the width explicitly when each box is created.

A fixed Width of 200 matches the style of the measurement combo in the activity settings dialog, which uses 250. It is simpler than measuring every string. Values longer than 200 pixels will still be clipped, which I accept. The Add Subjects dialog calls AddValueBoxes too, so it gets the same widening. A test should check that each box has width 200, that its Tag is the variable ID, and that the previous selection is still restored.